When the window's Exit command runs but closing is refused, for example because a screen keeps its unsaved changes, the window stays open yet the application still gets the exit request and shuts down. A refused close should keep the application running, the same way it keeps the window.

In the window controller, the exit handler disposes the menu controller and closes and disposes the window only when closing goes through. After that block, though, it raises OnExitApplication unconditionally. The comment even says this is deliberate, so the exit request fires "either way". That is the bug. A Closing handler that sets Cancel leaves the window in place, but listeners to ExitApplication still tear the application down, and the user's unsaved work goes with it. The fix is to move OnExitApplication inside the block that handles a successful close, after _window.Dispose(), and replace the comment so it explains why. This matches how Practice_Close already leaves the window alone on refusal. I could instead have listeners check the window state afterwards, but the controller already knows the outcome, so the decision belongs there.

The test builds a NorvavoWindowController and subscribes a Closing handler that always cancels. It records whether ExitApplication fires, invokes the non-public Practice_Exit through reflection, and asserts that no exit was raised. The accepted-close path still raises the event, and that probably deserves its own check.